Windows whose controls are only looked up in OnUILoadFinish fail to get their localization layout adjustments. InitializeComponent_Local and the queued post-load actions run before those controls are resolved. The mall store window is one such window. Layout tweaks should apply to every window regardless of where it finds its controls.

Right now the load-complete path calls InitializeComponent(bSuccess). When the load succeeded and m_aTMPanel is set, it then runs InitializeComponent_Local and drains the pending actions. OnUILoadFinish(bSuccess) is called only at the very end. Some windows resolve their control references inside OnUILoadFinish rather than InitializeComponent. For those windows, the local layout pass and any queued actions see unassigned fields. The adjustments are then silently skipped or hit nulls.

The simplest fix is to call OnUILoadFinish right after InitializeComponent, before the guarded block. I prefer this to making every such window move its lookups into InitializeComponent. Many subclasses probably rely on OnUILoadFinish, and changing the order in one place covers all of them. OnUILoadFinish still runs on failure, because it sits outside the bSuccess check. I'll also update the InitializeComponent_Local doc comment to state the new ordering. A test should open the store window and check that its controls and localized labels are in place.